The lite main menu misbehaves in several small ways. Once a button is pressed and the scene starts to fade out, another tap can still register and change which scene is picked. The settings button's tap area sits lower or higher than the button on screens that are not the reference aspect. During the intro the rider does not fade in properly. On scaled screens, the sliding logo and the practice, competition and trophies buttons start from the wrong places. The menu should accept a single choice, hit where it draws, and animate evenly at every resolution.

In Update, the mouse-down branch runs whenever screenInFlag is false. That blocks taps during the fade-in but not after a button has set switchingScene and the fade-out has begun. Each button has its own down flag, which stops that button from restarting its own press. A tap on a different button can still begin a second press, though, so the scene the player chose can be replaced while the screen is fading. The full MainMenuScript has the same gap. The cleanest fix is to refuse taps entirely once switchingScene is set by adding it to the same guard. Patching each button's branch one by one would leave room for the next button to be missed.

The settings hit test builds its rect with y at Screen.height - 90f * scaleFactorY but height 90f * scaleFactorX. The button is probably drawn with its height scaled by X, like every other button here, so the rect only meets the bottom of the screen when the two factors are equal. On other aspect ratios the tap area drifts off the drawn button. I will make the y offset use scaleFactorX so that y plus height lands exactly on Screen.height. It is worth checking the settings draw call to confirm it uses the same term.

In the intro step where introStatus is 8, the code adds to alphaLevelRider but tests alphaLevelBigAir against 1. The big-air logo has probably already finished fading by this point. If so, the step ends on its first frame and snaps the rider alpha to 1, so the rider pops in with no fade. The test has to be on the value that is actually being raised, alphaLevelRider.

The logo's y position and the three sliding buttons' x positions each multiply their intro offset by a scale factor. They already scale their base positions, so the offsets (introLogoOffY, introPracticeOffX, introCompetitionOffX, introTrophiesOffX) are probably set or stepped in screen pixels elsewhere in the intro code, and the extra multiplication scales them twice. That makes the slide start too far or too near on anything but the reference size. I will drop the multiplication at the draw sites rather than rescale the offsets where they are set. The draw sites are where the mismatch shows, and the intro logic can stay as it is. I still need to read how those offsets are initialised and stepped to be sure they really are pixel values. The settings button's draw call may have its own offset and should get the same check.

The same four problems exist in MainMenuScript, and it needs identical edits so the two menus stay alike. It would be worth searching for other places that test one alpha while raising another, or that multiply an offset by a scale factor twice. The related hit-rect mix of scaleFactorY for the y position and scaleFactorX for the height is also being corrected in the bike control's try-again button.

A test should check four things. First, after a press sets switchingScene, later mouse-down events start no new press, and the scene picked first is the one that loads. Second, with scaleFactorX not equal to scaleFactorY, a tap at the bottom-right corner inside a rect 170 by 90 times scaleFactorX hits settings. Third, intro state 8 takes several frames with the rider alpha rising in steps before it moves to state 9. Fourth, at a non-reference resolution, the buttons and logo settle at their resting positions once their offsets reach zero.